Several comments in this utility code say a method "returns Failure". The enum value the code actually assigns and callers compare against is CEnumerator.ReturnCode.Failed. A reader who searches for "Failure" or trusts the wording may look for a value that probably does not exist. The comments should name the real return code so they match the code they describe.

The comments around the server-credentials lookup, the catch blocks that add ex.Message to moBaton.Messages, and the cyclic-reference loop all describe the failing outcome as "Failure". The code itself sets eRetCode = CEnumerator.ReturnCode.Failed, and the loop breaks on any value other than NoDataFound. The wording probably drifted from ordinary English into the comments. Because it looks like an identifier, it suggests a ReturnCode member that the code does not use. The fix is to write "Failed" wherever the comment means the enum value.

I am only rewording comments, so behaviour is unchanged: there is still no rethrow in the catch, and the same break condition ends the loop. I won't rephrase to "a failure code" or similar, because naming the exact member lets readers grep for it. The same mismatch sits in a sibling file's comments and XML doc: the empty-SQL case for message 1001, the table-building summary, and GetMessages. Those need the same wording so the whole utilities namespace stays consistent. I should also search for any other "Failure" in comments. There is nothing to test beyond checking that it still builds.